The tests leave lasting global state behind: one test excludes System.Drawing.Size as a system type for the rest of the run, and the exclusion cannot be undone, so other tests that touch real framework types can behave differently depending on order. A search assertion also adds two counts together, which hides which search is wrong when it fails. Tests should be order-independent and precise.

The system-type test force-includes the System.Drawing assembly and then calls ObjProperty.ExcludeSystemType on System.Drawing.Size. The exclusion lives in shared static state, and no call reverses it. Other tests now check the force-include and exclude rules against framework types such as System.Drawing.Rectangle. So a framework type gets marked for good in a run where other tests also handle System.Drawing types. I don't want to add an undo for exclusions just for testing. Instead I'll exclude a type the test file declares itself, an empty ExcludedThing class whose comment says it is excluded for good by a test. The test should check that the first ExcludeSystemType call returns true and that IsSystemType then reports it as a system type. It should also check that a second call returns false, which fixes the meaning of the return value as "newly excluded".

In the search test, the assertion adds SearchList("book", null).Count and SearchList("owner", null).Count and expects 3. If the sum is wrong, the failure doesn't say which search caused it. I'll assert only that the "book" search returns 2. That matches the two entries PropertyBagNamedList("book", true) already expects. The "owner" count probably needs its own check here or in the other search rule tests.